In the configurator view model, the lambdas that check whether the next or first slot extension is still compatible name their parameter `extension1`. That name is unclear, and it is easy to confuse with the surrounding `newExtension`, `nextExtension` and `firstExtension` variables. The parameter should get a descriptive name so the compatibility checks read plainly. Behavior must not change.

There are two places, one after swapping an extension and one after swapping the controller, where the code decides whether the trailing slot containers must be cleared. Each calls `templateAccess.GetAllAllowedExtensions` on the new extension or the new controller. It then uses `All` to confirm that no allowed extension has the same `Name` as `nextExtension` or `firstExtension`. The lambda parameter in both calls is `extension1`, which says nothing about its role. Next to three other variables ending in "Extension", it is hard to tell which value is the candidate from the allowed list and which is the slot being tested.

I'll rename the parameter to `allowedExtension` in both lambdas. That makes the condition read as "every allowed extension has a different name", which is exactly the meaning. I'm only renaming a lambda-local identifier, so nothing outside these expressions has to change, and the `Name` comparisons, index bounds and clearing loops stay as they are. No new test is needed. The existing behavior of clearing incompatible trailing extensions should keep passing as it does now.